The layer export, merge and structure-copy code is full of casts that do nothing: arguments cast to Object before going into Object.Equals, values cast to object before AddObject, and similar wrappers in the DXF reader, the brush code and a dialog. They make the conditions that decide self-copy versus cross-layer copy, and which shapes get freed, hard to read, and they bury the casts that do matter. I want these redundant casts gone so the code reads plainly. Behaviour must not change: the same comparisons, the same stored values and the same boxed types.

Today the layer code calls System.Object.Equals((Object)this, (Object)_layer) to decide whether the fields come from another layer. The result goes to PrepareExportFieldNames and to the check that adds every field when copying. The finally blocks use !Object.Equals((Object)shp, (Object)shpt) to decide whether the temporary shape has to be freed. The static Object.Equals already takes two object parameters, so the reference arguments convert to object on their own. The casts change neither overload resolution nor virtual dispatch, because Equals still runs on the runtime objects.

The spot I have to be careful with is result.AddObject(nn, (object)((byte)0)). Dropping the outer object cast is fine, since boxing happens on its own. The inner (byte) cast has to stay. Without it the literal 0 would box as Int32 and not Byte, and code that reads those objects back may depend on the type. The DXF reader has the same pattern. I only drop the (System.Object)((Int32)x) wrappers where the variable is probably already Int32, so the boxed type stays the same. The Convert.ToInt32 readback of get_Objects keeps working either way. The (System.Object)(1) literals already box as Int32.

I am taking this route over adding helper methods or typed wrappers for the AddObject calls. A helper would be more change for no gain, and the work is purely mechanical. Other files need the same treatment. The "as System.Object" assignments before FreeObject in the DXF reader can become plain assignments, but the "as TStringList" and "as DRAROVEL_BufferedStream" casts back from the ref variable are real downcasts and must stay. The BrushPlus changes still need a check. Dropping (int) on Hatch is only safe if Hatch is already an integer type. Dropping the Image cast on FBitmap relies on FBitmap being an Image subtype, so that the TextureBrush overload does not change.

Tests should pin down behaviour that stays the same. Copying a layer's structure onto itself versus from another layer must still set the cross-layer flag correctly and must not add saved fields twice. Temporary shapes must still be freed only when they differ from the source shape. The query result list must still hold boxed Byte zeros. The DXF colour, flag, weight and line-style lists must still hold Int32 values.